The report tests and the new mailing tests both drive the data service's core inside the test process. When they run together they interfere: they share process-wide settings, and rows cached from one test's database leak into another. The tests should pass reliably whatever the order or concurrency.

ReportTests builds a data service core through reflection. It sets the static Log and ServiceCore properties on the program type. Then it opens a client VspDatabase on CachedTableCollection.Default, which is a process-wide cache. MailingTests is new and also starts a core in this process, against its own ServiceTestEnvironment database. Two things break. xUnit can run the two classes in parallel, and both write the same static program properties and process-wide settings. Also, whatever runs second finds CachedTableCollection.Default still holding rows read from the other test's database.

The first problem is solved by putting ReportTests in the same "DataServiceCore" collection as MailingTests, so the classes run one at a time. Adding locks or resetting the statics inside each test is the alternative, but that is more fragile. For the cache, I clear CachedTableCollection.Default just before the core's database is created. Creating a private cache instead would mean the core no longer uses the default it normally reads. Whether other tests also touch that default cache still needs a look. The tests should pass in either run order.